If the learner answers a word by key while its audio is still playing, the study screen then offers recording or the 5-second yes/no countdown for that same word anyway. An answered word should not be asked again. The stray prompt confuses the learner and can disturb the round.

AfterAudio waits for the clip length plus 0.3 s. It then always goes on to offer recording, with a limit of the rounded wait time (clip length plus 0.3 s) plus 3 seconds, or the yes/no countdown. It never checks whether anything changed during the wait. Pressing a key such as RightArrow during playback probably moves StudyState away from STATE_SHOW and shows the pass panel. The coroutine keeps running, though, and when it resumes it still offers a prompt for a word that already has its answer.

The simplest fix is to check StudyState right after the wait and stop the coroutine if it is no longer STATE_SHOW. The other option is to stop the coroutine from each key handler. That would mean keeping a handle to it and touching every answer path, so the single state check at the point of resumption is less fragile. The test should start a study, press the key during playback, and assert that pPass is shown. After more waiting it should assert that pShow does not reappear and that no exceptions were raised.